Reading a FIX timestamp field such as "20240315-10:15:33.123", or a date field such as "20240315", through GetDateTime or GetDate does not give the intended value, because the protocol's compact formats aren't handled. These fields should come back as the correct UTC DateTime. Dates and times in received messages depend on this.

Right now GetDateTime and GetDate both hand OriginalValueString to DateTime.Parse with the invariant culture. That is a general parser. It probably doesn't recognise FIX's "yyyyMMdd-HH:mm:ss" or bare "yyyyMMdd" forms at all. Even where it does produce a value, the Kind isn't set to UTC, and FIX times are UTC by definition. So I'll try an exact parse first. For GetDateTime I'll accept the formats with and without milliseconds. For GetDate I'll accept "yyyyMMdd". In both I'll use AssumeUniversal with AdjustToUniversal, so the result is Kind Utc and doesn't get shifted by the local zone.

I'll keep the old DateTime.Parse as a fallback rather than dropping it. That way any other text that parsed before still parses the same way, and a missing field still gives DateTime.MinValue. The test should check a millisecond timestamp, a whole-second timestamp and a date. It should compare against DateTime values built with DateTimeKind.Utc.